In the ad manager, each ad request method copies its ad unit ID into a local `adUnitId` variable that is used exactly once and then discarded. This is noise: it adds a line to every request method and makes readers wonder whether the value is transformed somewhere. I want these throwaway locals gone so the interstitial, banner and rectangle banner requests read directly. Ad behaviour must stay exactly the same. This is part of a wider cleanup of single-use or unused locals and unclear names across the scripts.

Right now `RequestInterstitial`, `RequestBannerAd` and `RequestRectBannerAd` each assign a field (`AndroidInterstitialID`, `AndroidBannerID`, `AndroidRectBannerID`) to a local string `adUnitId`. The very next line passes it to the `InterstitialAd` or `BannerView` constructor, and it is never used again. The cleanest fix is to pass the field straight into the constructor. I considered a shared helper or a platform switch that would pick the ID, since the variable name hints at one. But nothing in these methods chooses between platforms today, and adding that would change behaviour rather than tidy it. So I keep the scope to inlining. Everything else in each method stays untouched: the event handler subscriptions, the test-device `AdRequest`, and the banner sizes and positions.

The same pattern shows up elsewhere and gets the same treatment in this pass. In the name and menu scripts, a `Name` local is read and then ignored. In the start-sound script, a `sound` local is unused. The "Guest" assignment in the menu goes through a one-off variable. In the game controller I rename `eight` to `homeCount`, and `Turn_Skip`'s counter to `unhighlightedCount`, so each name matches what it counts. Since the ad methods keep their exact semantics, a build plus a quick check that all three ad types still load in test mode is enough. No new test logic is needed.